Extracting keywords with raw set to true gives the wrong text whenever a keyword does not start at the very beginning of the sentence. For "I moved to the big apple to write Python daily", with "Big Apple" and "python" as keywords, it should return "big apple" and "Python" exactly as they appear. The span results should also use the same token type the segmenter already exposes, read through Word, StartIndex and EndIndex (end exclusive), so callers can handle keyword spans and segmentation tokens the same way.

ExtractKeywordSpans currently returns TextSpan values. Text holds the stored display name, and Start and End are character positions with End exclusive. The trie walk records a match with sequenceStartPos and idx, or with sentenceLength when the match runs to the end of the sentence. ExtractKeywords with raw enabled then calls sentence.Sub(o.Start, o.End). Sub probably takes a start and a length, not an end. If so, End is used as a length, and every keyword whose start is past zero picks up extra text after it, or runs past the end of the string. Only a keyword at position zero comes out right.

I'll switch the spans to Token, which probably already exists in the segmenter as its start/end token type. Word replaces Text, StartIndex replaces Start, EndIndex replaces End, and end stays exclusive. Raw mode will pass EndIndex minus StartIndex as the length. I'll keep the matching loop as it is and only change the type it builds and the slicing. I'll also update the doc comment to use the new member names. Callers that read TextSpan members from ExtractKeywordSpans will need updating, and I still need to check whether anything else uses TextSpan.

A test should put keywords in the middle of a sentence, with a display name that differs from the matched text and in a different case. For the sentence in the task, it should check that Word gives "New York" and "python", StartIndex gives 15 and 34, and EndIndex gives 24 and 40. Raw mode should return "big apple" and "Python". The test should also cover a keyword that ends the sentence, since that match is recorded with sentenceLength as its end.